The circularity reported for detected objects is wrong for round shapes. The perimeter is taken as the number of boundary pixels, which falls short of the true outline length, so 4πA/P² for a disc-shaped cell comes out above 1. A perfect circle should score at most 1, and real cells somewhat less. The existing test has had to accept values up to 1.35 for round blobs. I want the perimeter to approximate the geometric length of each object's outline, objects touching the image border included. Round objects should then score roughly 0.8 to 1.0, so the measure can be compared and trusted.

Right now `obj` is a Boolean mask shared by all regions. For each region, a pixel counts toward `per` if it lies on the image edge or if any of its four neighbours is false in the mask. That is a count of boundary pixels, not a length. For a digitised disc it is clearly shorter than the real circumference, so `Circularity = 4π·A/per²` overshoots 1. A second issue is that the mask does not say which object a pixel belongs to. A neighbour that belongs to a different object reads as "inside", which blurs the count where objects touch.

I will turn `obj` into an Integer label map, with region i stored as i + 1 and 0 for background. The background sum then tests for 0 instead of False. For the perimeter I will run marching squares over every 2×2 window, starting at −1 so that the image is padded with a ring of background. The outline passes through the midpoints of pixel edges. A window with one or three object pixels adds a diagonal half-segment of √2/2. Two side-by-side pixels add a straight segment of 1. Two diagonal pixels form a saddle, which adds two half-diagonals, so √2. Empty and full windows add nothing. The obvious alternative would be to count exposed pixel edges, a crack length, but that overestimates diagonal boundaries by up to √2, so circularity would move too far the other way. The midpoint outline is a closer approximation of Euclidean length.

Attributing a window's length via `q.Max` relies on at most one object being present in any 2×2 window. Any two pixels in such a window are 8-adjacent, so this holds if `regions` are maximal 8-connected components, which I believe is how they are grown. Because of the padding, objects touching the image border get a closed outline there. Before, such objects simply had their edge pixels counted. A single isolated pixel now gets a perimeter of 2√2, which still yields circularity above 1. That only affects tiny objects.

`per` becomes an array of Doubles indexed by label, with slot 0 unused. `PerimeterOC` therefore receives a fractional value, so the type of that field on `CELL` still needs a look. The centroid loop simplifies, `PerimeterOC` and `Circularity` read `per(i + 1)`, and nothing else in the per-cell block changes. The image-processing test for the six round blobs should tighten its circularity range to 0.8–1.0. That pins down that discs no longer exceed 1, while area, MGV and background values stay within their current ranges.